On the purchase-order wrapper, several per-line item accessors read or write the wrong field of the underlying purchase order line. GetItemKind returns the line's rate instead of its item name. The detail, hint and alias accessors go to the detail, minimum-version and override-value members, which do not match the line data these wrapper properties are meant to expose. Callers therefore see the wrong values per line and write into the wrong fields. Each wrapper accessor should reach the line member it is meant to represent, in line with the Bill wrapper's current remapping.

Right now each of these accessors indexes into purchaseOrder.GetLineItems(), casts the entry to PurchaseOrderLine, and forwards to a member. The forwarding targets are wrong. GetItemKind calls GetRate, GetItemDetail and its setter use GetDetail and SetDetail, GetItemHint calls GetMinVersion, and GetItemAlias and its setter use GetOverrideValue and SetOverrideValue. The wrapper names describe line item data, but these members return pricing or version metadata, so the wrapper hands back the wrong thing. The Bill wrapper is getting the same correction, with caption, hint, ready and version moving to the AP account, linked-transaction and vendor members. So this is a mapping fix across the wrappers, not a change local to one file.

The fix is to keep the wrapper's public names and signatures and only retarget the calls. GetItemKind moves to GetItemName. The detail getter moves to IsLocked and its setter to SetItemGroupName. GetItemHint moves to GetRequirement. The alias getter moves to ParentHasEntry and its setter to SetOverrideName. Renaming the wrapper methods would break callers, so I leave the surface alone. The existing try/catch around the setters stays as it is. Some new targets have unclear names, and the results are still assigned to string. I need to confirm each one returns a string-compatible value so this compiles.

The new getter/setter pairs for detail and alias no longer go through a matching get/set of one member. A round trip through the wrapper may not return what was set, and that needs a look before relying on it. A test should pin down, for each accessor, which PurchaseOrderLine member it reaches. It should use a line whose rate and item name differ, so that GetItemKind is shown to report the name.